Image attachment previews in the issue detail view come up empty when an issue is first opened. The rows request their preview while the detail is still being applied, and at that moment they get nothing back. Previews should load for the issue currently shown.

LoadPreviewAsync returns null whenever _loadedIssueId is null. Otherwise, for an image attachment, it downloads the attachment under that id. The task says the attachment rows ask for their preview while ApplyDetail is adding them. That happens before the load records its id. So on a fresh load _loadedIssueId is still null, or probably still points at the previous issue. The first request gets nothing, or asks for the wrong issue's attachment. Header is what is displayed, and it names the attachment's issue at that point. So I'll guard on Header being null, which still covers the after-Clear case, and pass Header.Id to DownloadAttachmentAsync.

Moving the assignment of _loadedIssueId earlier is the other option. I'd need to check how ApplyDetail and the load sequence use it before deciding against that, and whether its other uses stay right. A test should open an issue with an image attachment and check that the preview request uses that issue's id, and that after Clear the request returns null.